The menu scripts, including the level selection menu, reach the game's central static hub through a class called ElveVan. The name says nothing about what the class does: hand out the level list and social HUD, track which menu is targeted, switch menus, play the click sound and manage the menu object pools. New contributors cannot tell what it is from the name. The hub should get a descriptive name, and every menu script should use it. Behaviour must not change: same menus, same transitions, same sounds, same lite and full-version handling.

Right now the level selection menu talks to ElveVan for almost everything outside its own layout. In AwakeMenu it hides the social HUD buttons, sets its menuType to the Levels value of the nested TargetMenu enum, and enables itself only when ElveVan.targetMenu equals that value. It also fetches the level list when none is assigned. It registers its start menu items with AddMenuObjectList, calls PlayClick on touch, joystick and back input, and asks ActivateMenu for the Episodes menu when backing out. It clears both the menu object pool and the blip object pool before building a level page, and reads the unlocked flag to decide grid item text and enabled state. The class works. The only problem is the name.

A name like ElveVan gives no hint that this is the shared game and menu controller. The same unclear naming shows up elsewhere, where a helper called TALDEVIO adjusts GUI font sizes. I'm renaming the hub to GameController because that says what it does. The font helper becomes GUIHelper in the files that use it. This file doesn't touch that helper, so here it is only the hub rename.

I'm considering two options. One is to keep ElveVan and add a GameController wrapper that forwards to it. The other is a straight rename with every call site updated. A wrapper would leave two names for one thing and a lot of forwarding members: GetSocialHUD, GetLevelList, ActivateMenu, PlayClick, AddMenuObjectList, the two pool clears, targetMenu, unlocked, liteVersion and the nested TargetMenu enum. A static field like targetMenu would also need a property to forward it, which quietly changes how it is accessed. The call sites are simple static member accesses, so a full rename is cleaner, and it leaves the compiler as the safety net.

Because this is a pure rename, every member has to keep its exact name, signature and semantics on the renamed class. TargetMenu still needs its Levels, Episodes, Main, Credits and Settings values. targetMenu must stay assignable state, since the menus read it in AwakeMenu and MenuMover reads it at startup to place the camera. One detail matters in Unity: if the hub is a MonoBehaviour, or is referenced from scenes or prefabs, the script file name has to match the new class name. Otherwise serialized references break without any compile error, so I need to check how the class is attached. Any string-based lookups of the old name, for example GameObject.Find or SendMessage targets, also need a search. So do comments.

The other callers must change together: EpisodeSelectionMenu3D, Main3D, MenuMover, Credits3D, and probably the settings menu and in-game scripts too. I'll search the whole project for ElveVan and TALDEVIO and fix every hit. Any reference left behind in code is a compile error, which is loud, but string lookups and serialized references could still slip through silently. I also want to keep this file's structure untouched, including the joystick handling, the fade-out flow and the check that levelList exists before clearing pools, so the review stays a plain rename.

For verification, the project must compile with no references to the old names remaining. Then a play-through should confirm that nothing changed at runtime. Going from episodes into levels should enable this menu, and backing out should activate Episodes with the camera moving toward the episode view. Selecting a level should still play the click. The pools should still be cleared, with no duplicate buttons when paging. Lite and full builds should show the same grid text and enabled state as before. If there are edit-mode tests, one that checks GameController.TargetMenu has the expected values and that targetMenu round-trips would pin down the renamed surface.